Two actions in the legend crash or do something unwanted. Removing layers fails when some visual vector layer in the visualization has no underlying layer. Cancelling the date picker when setting a date on vector layers still goes ahead and applies it. Both should quietly do nothing for those cases.

When several layers are removed, the loop over GetAllVisualVectorLayers(visualization.VectorLayers) reads vvlayer.Layer.LinkedLayer directly. A visual vector layer whose Layer is null throws there. The branch that removes a single layer already skips such elements, so I'll guard the same way: check vvlayer.Layer != null before comparing LinkedLayer to the layer being removed. That is the smallest change and keeps the two branches consistent. The unloadLayer handling stays as it is. A test should hold a layer-less visual vector layer in the collection and confirm removal finishes.

In the date handler, this.selectDate.SelectDate(null) returns a nullable DateTime. The code then loops over usefulVectorLayers regardless, so a cancelled dialog probably still pushes a null date into each layer. I'll return early when the result has no value. The simple legend's date handler gets the same return-on-null check. A test should cancel the picker and confirm that no layer's date changes.